In the scheduling list view's drawing code, the time label block uses the one-letter locals `s` and `f` for the formatted time and the chosen font. I'd like them renamed to descriptive names so the painting code reads clearly, with no change to what gets drawn.

When a node has a time label and its time differs from the previous one, the paint routine formats `time` with `UserSettings.Instance.TimeFormat`. It then asks `Fonts.FindFittingLargeFont` for a font that fits that text within `nodeRect.Size` and draws the string into `nodeRect` with `timeStringFormat`. The logic is fine. The locals `s` and `f` just say nothing about their purpose. Inside a long paint method that probably also juggles brushes, rectangles and other strings, a reader has to trace back to find out what they hold.

I'll rename them to `timeText` and `timeFont`. I'm keeping this a pure rename rather than pulling the block into a helper method: three lines don't justify a new method, and a helper would widen the change. Both variables are declared inside the `if` block, so the new names only need updating where they're used in that block. They still need a quick check against any same-named locals in the enclosing method to avoid a compile clash. Behaviour is identical, so no new test is needed; existing rendering checks, if any, should pass unchanged.